The batch-removal screen for old orders has no automated coverage. Nothing confirms that ticking an old order and saving actually deletes it, with all its detail lines, after the user confirms and enters the delete password. A regression here could leave orphaned detail lines or silently delete nothing. We want a test that exercises the real removal flow end to end and checks both tables.

The test class already drives order forms through a harness. It seeds data with Prepare, AddCustomerAndItem and AddOrder, answers dialogs with Harness.Answer and Harness.Input, and checks results by querying Master with Scalar. Batch removal has no such test yet. I want one that seeds a single order well in the past, 60 days back, so it qualifies as old. It should open HostRemove the way MunTranBatchRemoval_Click does, which probably means setting v_OpenFormsL(2) to True first. Then it waits until the grid has loaded exactly one row and CmdRefresh is enabled again, ticks the order with TickOrder and clicks CmdSaveAll.

The flow prompts "delete all orders?", so I answer Yes. It asks for the delete password, and I supply "na", which is what the comment says the system password falls back to when none is set. The GLUpdates and OrderUpdates forms it may pop up get ignored. The delete may run in the background, so instead of asserting right away I poll Master until the order's count reaches zero, with generous timeouts. The test should fix two outcomes: the order is gone from Master, and no rows remain in Details for that invoice number. It should also assert that CmdSaveAll is enabled once a row is ticked.